The test helper for building the standard LQ problem always uses a fixed input matrix. Because of that, the feedback-analysis test that compares positive and negative gains builds its own copy of the whole problem setup. If one copy changes and the other does not, the two can drift apart. The test should build its problems from the same shared setup as the other tests, with only the gain differing.

Right now CreateLQ builds the problem with the static B, a 2×1 matrix with 1.0 at [1, 0]. It calls SQ.Create with the diagonal weights, initial state, time step 0.1 and 100 steps, then sets the Id. The test FeedbackAnalysisMeasuresNegativeGainsLikeTheirMirror needs a different value in that same entry of the input matrix. So its local Deviation function repeats the whole SQ.Create call by hand and only swaps in the gain. That is the duplication I want gone. I'll give CreateLQ an optional gain parameter that defaults to 1.0 and build the input matrix inline as [1, 0] = gain. Existing callers that pass only an id still get a matrix equal to B, so their behaviour is unchanged. Deviation then reduces to CreateLQ(id, gain) followed by the optimization and the analysis.

I could have added a separate overload or passed a full input matrix. A single scalar default is enough here, though, and it keeps the call sites short. The static B probably still has other users, so I'll leave it in place. The test keeps checking the same thing: the average-feedback file read back from the Feedback folder for a negative gain should match its mirror. The only difference is that both sides now come from the shared setup. I'll also add a blank line before the test's [Fact] attribute so the spacing between tests is consistent.